The test session helper repeats its console-capturing logic in two places: once for starting a run, once for sending more commands. The two copies are already drifting apart in shape. Keep a single way of capturing output so that both entry points behave the same and stay easy to maintain.

In the Session class, the method that writes prefs to a temp file and calls Program.Run saves Console.Out, swaps in a StringWriter, runs, restores the writer in a finally, and returns the text. Then does the same save, swap and restore around a foreach that calls Program.Execute on each line. The two blocks are copies. Any fix to one, such as how the writer is restored on an exception, has to be made twice. I want one private helper that takes an Action, owns the swap and the finally, and returns the captured string. Then the first method passes a lambda over Program.Run, and Then passes Array.ForEach with Program.Execute as a method group. That works if Execute takes a string and returns nothing, though the foreach would compile today even if Execute returned a value.

The behaviour should not change. Output is still captured even when a command throws, and the real console is still restored. The exception still reaches the test. A test should check that Then returns only its own output, separate from the first call's, and that Console.Out is the original writer after a failing command. The change to Scenes, where s_Desaturate becomes a static readonly field, is a separate matter.